The restaurant listings stop working once a restaurant or destination id goes above 32767. Reading the id then fails, and the whole list comes back empty instead of just losing one row. The same ceiling hits POIs, countries, stores and destinations. Ids of any size the database can hand out should load normally, so the lists keep working as the tables grow.

Both restaurant readers build each row with Convert.ToInt16 on reader["Id"] and reader["DescId"]. The existing comment already notes that anything above 32767 throws an overflow, and that one bad value drops the entire list. The cause is the narrowing to a 16-bit type. Auto-increment ids are not bounded like that, so I'm switching those reads to Convert.ToInt32. That means the Id and DestinationId properties must accept an int. If they are declared short, they need widening too, which still needs a look. I'm not catching the overflow per row, since that would only hide valid rows.

The same pattern exists for POI, POI type, country, store and destination ids, and TotalStores, so I'll make them consistent. The comment's other warnings still stand: a NULL Postcode, coordinate or Recommended still throws and drops the list. I'm leaving those as they are and trimming the comment so it no longer mentions the id overflow. A test should push a table's AUTO_INCREMENT past 32767, add a row, and check that it is listed and editable.